Indented table cells in text reports should wrap every line to the same width: the column width minus the indent, not just the first line. Nothing currently checks this. I want a regression test that fixes the expected line breaks for an indented, top-aligned cell, so that a wrong width on continuation lines shows up as a failure.

ReportTable takes a measuring delegate and two unit converters. That lets me build one without a real graphics surface. A measurer that returns the string length as width and 1 as height acts like the text report, where one character is one unit. With identity converters, a 16-unit column and a 2-unit indent leave 14 units for text. I pick nine four-letter words so each line fits exactly three words ("aaaa bbbb cccc" is 14 characters). That gives three lines, with "gggg hhhh iiii" as the third. If continuation lines lost more than the indent, there would be more lines or the third line would hold different words. Checking both LineCount and LineText(2) catches that.

I call OverrideDefaultFont with SystemFonts.DefaultFont so the cell has a font for the measurer. That needs System.Drawing in the test file. I also set the row's vertical alignment to Top so alignment plays no part in the layout. The test only needs the existing public surface of the table, so I don't expect other files to change, though the wrapping code probably still deserves a look.